The type that captures a selection or caret position currently has an unreadable name, `_x__xx_x___x___xxx___x`. It is used throughout the editor, the parser, the text-editing layer and the AI command code, so signatures and fields that take it tell a reader nothing about what they hold. Rename it to something that describes it as a snapshot of selection state, update every use consistently, and keep behaviour unchanged.

Right now `DrawFocus`, `ScrollToPosition` and `GetPositionRect` in this sheet class each take a parameter of type `_x__xx_x___x___xxx___x`. The bodies read members such as `_x_xx__xxxxxxxx_x_xx__x` and `_________x_xxx_xx__xx_x` from it. From that, and from how other code builds it out of the current selection, the type is plainly a captured selection or caret state. The name hides this, and that is the whole problem. I'll rename the type to `SelectionStateSnapshot`. Adding a wrapper or an alias would leave two names for one concept. A rename keeps every member name and all logic untouched.

The rename has to reach every reference. That includes parameters in `Restore`, the search and export helpers, and the line-type handler. It also covers fields and properties such as `PrimaryLink`, `SecondaryLink` and `SizedItemInfo.Style`, plus the construction sites that call `new` with the selection source. Some references use full namespace paths, and one file imports the type through a `using` alias. Those probably need a careful search so nothing still points at the old name. There is no behaviour to test. A clean build of the whole solution and a passing existing test suite are enough to confirm the rename is complete.